On devices whose system locale uses a comma as the decimal separator, such as German, saving fails whenever a stored value has a fractional part. This affects the score, the ad bonus timers, the score multiplier and per-stage income. Players can lose progress or end up with wrong numbers after a restart. Saving should write these numbers the same way on every locale, so that 123.5 is stored and reloaded as 123.5. While fixing this, the routine that clears all stage records also leaves a database command undisposed, and that should be cleaned up too.

The setters for the USER row (setAdsScoreRemainTime, setAdsSpeedRemainTime, setScore, setSps, setMag) build their SQL by concatenating a float straight into the string. The STAGE save path does the same with sps, in both the UPDATE and the INSERT branch. Concatenating a float calls its ToString with the current culture. Under a culture like de-DE, 123.5 becomes "123,5". The result is "UPDATE USER SET score=123,5;", which is not valid SQLite. The INSERT becomes "VALUES (1, 123,5, 0, ...)", which has one value too many for its column list. Both fail in ExecuteNonQuery, so the save is lost. Whole numbers format the same in every culture, so the bug only appears once a value has a fraction. That is probably why it went unnoticed.

The narrowest fix is to format each float with CultureInfo.InvariantCulture at the point of concatenation. That always gives a dot separator, which SQLite parses as a real. Switching to IDbCommand parameters would avoid formatting entirely and would be the cleaner long-term shape. But every other query in this class is built by string concatenation, and rewriting them all widens the change beyond the bug. Setting the thread culture globally at startup would also hide the problem, but it would change how the rest of the game formats numbers shown to players. Formatting per value keeps the fix local. It needs a using for System.Globalization. The integer parts, such as stageId and the literal zeros, are unaffected by culture and can stay as they are.

Invariant formatting of a float uses the shortest round-trippable form on modern runtimes. On older Mono it may use fewer digits, so very precise values could lose a little precision. That was already true under the current culture and is not made worse. Very large or very small values could come out in exponent notation such as "1E+20", which SQLite accepts as a numeric literal. NaN or infinity would still produce invalid SQL. Those values should not occur in normal play, but it is worth keeping in mind.

Separately, deleteAllStageInfo creates a command, builds the query string, and then immediately creates a second command over the same variable, so the first is never disposed. I will dispose it before reassigning. Removing the first creation would also work, but disposing keeps the edit minimal. Other DB paths probably deserve a look for the same pattern.

A test should set a fractional score, for example 123.5. It should then switch CurrentCulture to de-DE only while the pause-triggered save runs, restoring the culture in a finally block. It should check that the USER row holds 123.5 and that a restart reloads Play.Score as 123.5. The test should also clear all stage data, for example through transcendence, and confirm that the STAGE table is empty and that a stage can be unlocked and played again afterwards.